The watcher test looks up the name tag over a networked car under its "CoM" child. The car's name tag now hangs under a "NamePoint" child, so the lookup finds nothing and the test fails. The test should check the name tag where the car now places it.

In WatcherTests, after bob's and cem's NetworkRigidbody cars appear, the test finds "CoM/PlayerName(Clone)/ppname" under bob's car. It asserts that the UILabel text there equals bob.name. The car prefab or its setup code now attaches the PlayerName clone to a "NamePoint" transform rather than the centre of mass. That means Transform.Find returns null and GetComponent throws before the assertion runs. The fix I want is to change the path to "NamePoint/PlayerName(Clone)/ppname". Searching more loosely, for example by name anywhere in the hierarchy, would hide a misplaced tag. The exact path pins down that the tag sits on its intended anchor.

Other tests are being adjusted alongside this one. A menu test loads Arena1 before the race. RaceTest.InARoom keeps a NetworkLobby object around, as the lobby would. ModesTests gives the bulb a collision effect and gives the football setup a blue goal and a GoalMarker. Those follow the game code's new expectations. I should also probably check whether any other test still refers to "CoM/PlayerName".